Building a project whose code compiles but produces a compiler warning, such as an unused variable, is treated as a failed build. The new assembly is not stored. A build with only warnings should count as a success and store its assembly, while the warnings still show in the error list.

Right now the build path checks `cr.Errors.Count == 0` to decide whether the compile succeeded. The `Errors` collection of a CompilerResults holds warnings as well as errors, so one CS0168 is enough to send a clean build into the else branch. `assemblyData` and `assemblyDebugData` then stay stale, and no "Project build succeded..." message is logged. The fix is to test `HasErrors`, which is true only when a real error is in the collection.

The listing of messages can't stay in the else branch, or warnings from a clean build would no longer reach the grid. I'll make it a separate check on `Count > 0`, so it runs both for failures and for warning-only successes. The code inside that block probably needs a look to make sure it doesn't log or report failure unconditionally. The test should build code that yields only CS0168. It should assert a single grid row with that number, and that `assemblyData` is a new array, not the previous one.